The doors screen misbehaves once it has been destroyed and recreated, such as when the main room reloads. Callbacks from the destroyed screen still fire on loading completion and try to scroll it. The door the screen scrolls to is also often wrong: it is not the one that overlaps the stage area most. The screen should stop reacting once gone and always pick the best-overlapping door.

Right now the screen subscribes to LoadingCompletedSubject.OnNotify with an anonymous lambda that calls ScrollToStageDoor. A lambda like that can never be unsubscribed, and nothing removes the handler when the object is destroyed. The subject therefore keeps a reference to a dead screen and calls ScrollToStageDoor on it. I switch to the method group so the same delegate can be removed, and I add OnDestroy to detach it. OnDestroy also removes ScrollToStageDoor from GameController's EventMainroomLoaded, which the screen probably subscribes to elsewhere in the file with the same method; I should confirm that. OnDestroy fetches the singletons through Instance(), and it is worth checking what that does during application shutdown. cellsList_ also starts as null, so any use before it is filled throws. Initialising it to an empty list removes that hazard.

In the target search, each candidate's overlap ratio (_v or _v2) is compared against min2, but min2 is never updated. So every object that beats the initial threshold overwrites target, and the last one wins, not the largest. Storing the new value in min2 in both branches turns the loop into a real maximum search. A test should place several doors with different overlaps and check that the largest one is chosen regardless of order. It should also destroy and reload the screen, fire loading completion, and check that no stale handler runs.